Network callbacks across the menus test for a successful request by comparing result.Error against a confusing mix of names: NetworkManager.Error.ErrorNone, Error.None, ErrorCode.NONE, ResultType.Success and others. Every screen should check success against one consistent, shared error value so these checks agree and stay maintainable.

In the present screen, both the present-receive callback and the present-list callback treat a request as successful when result.Error equals NetworkManager.Error.ErrorNone. Only then do they show the result window or rebuild m_data. Other screens compare the same field against differently named members, such as Error.None, ErrorCode.NONE, Result.RESULT.SUCCESS and E_ERROR_MASSAGE_TYPE.NONE. That spread is the real problem. There is no single clear definition of "no error", and one screen even has to cast before comparing.

I'm moving every success check, this file included, to the shared NetworkError.NoError value. Doing this in one sweep across all callers is better than adding aliases inside NetworkManager, which would keep the confusion going. Nothing else in the callbacks changes; only the comparison value does. I still need to confirm that result.Error is typed as NetworkError, so these comparisons compile without casts. A test should pin down that a successful response still reaches switchResultWindow and fills m_data, and that an error still skips both.